The car select test spells out a swipe twice as the same six-line touch sequence (begin, wait, move, wait, end, wait), and only the x coordinates differ. That makes the test hard to read and means any adjustment to timing or y position has to be made in several places. Swipes should be a single readable step in the test, with behaviour and assertions unchanged.

In CarSelectTests, the car-switching test drags right from 300 to 450 at y 200 and expects car2 to sit at showPosition with the "spd" bar at 3/9. It then drags left from 450 to 300 and expects car3 back. Each drag is written out in full: Input.SetTouch with Began, Play.Wait(0.1f), Moved, Play.Wait(0.1f), Ended at the target x, then Play.Wait(1.1f) so the car can settle. The two blocks are identical except for the start and end x.

I'll pull that sequence into a private static helper next to Bar that takes fromX and toX, keeps y at 200, and keeps exactly the same waits. Both call sites then become one line each. I won't turn the y value or the durations into parameters, because nothing varies them yet and a narrow helper keeps the tests readable. This is the same kind of tidy-up as the Mesh helper that the scene setup is getting. The existing assertions already pin the behaviour: car2 after the right swipe, the speed bar value, then car3 after the left swipe. They should pass unchanged, which confirms the refactor keeps the timing and touch phases the same.